After a Modbus TCP test read, the resulting measurements are linked to a saved device through the form's meter id, not the unit that was actually polled. When the two differ, readings go to the wrong meter or to none at all. Readings should always go to the saved device whose meter id is the unit that was read. Test settings too large to send as entered should not be accepted.

At present, FindMatchingDevice in DevicesViewModel looks for a saved device with the same facility, IP and port whose MeterId equals the form's MeterId. The request itself goes to TestMeterId. So a user can save meter 1, change the form to meter 2 and read unit 1, and the measurements will not match meter 1. Matching on TestMeterId fixes this, because that is the unit the data comes from. I also need to update the summary comment and drop the note that described the old behaviour. A related problem is that CanTestModbusTcp only checks lower bounds. The casts in TestModbusTcpAsync wrap larger values, so a TestMeterId of 257 is sent as 1. I'll cap TestMeterId at byte.MaxValue and the start address and register count at ushort.MaxValue so the unit that is matched is the unit that is polled.

For the test, I save "Kompresor Panosu" on the test port, set the form's MeterId to 2, and read through TestMeterId. Then I assert that four of the stored measurements carry that device name, alongside the existing count and dashboard checks.